Several native entry points in the generated wrappers take their string arguments as raw byte pointers. These include the SymbolStyle factories that create a style from a URL, a style location, or a style name plus portal. Every caller has to convert its managed string to native UTF-8 bytes before the call and then keep that buffer alive for the whole call. This is boilerplate and easy to get wrong. Callers should be able to pass an ordinary .NET string and have it reach the native side as UTF-8. The change should cover the SymbolStyle factories and the similar string-taking imports elsewhere in the wrappers.

Right now CreateSymbolStyleFromURLNative, CreateWithStyleLocationNative and CreateWithStyleNameAndPortalNative all declare their string parameter as byte*. The same pattern shows up in other wrappers: time zone and timestamp offsets, subtype sublayer lookup, utility tiers, the stream service where clause, KML schema data, ENC attribute descriptions, popup media caption and title, and the simple renderer description. Some of their doc comments say outright that the caller must convert the string first, for example through Interop.PassStringToCore. That pushes encoding, buffer lifetime and the cleanup path onto every call site.

My plan is to keep each DllImport and only change the string parameter to a string marked MarshalAs(UnmanagedType.LPUTF8Str). The runtime marshaller then handles the conversion and frees the buffer after the call. The native exports look like they expect UTF-8 char pointers, so the bytes that cross stay the same. The error-handle pointer and the other arguments stay as they are, so the methods remain unsafe. Some declarations in the codebase use LibraryImport, but switching these to it would mean a partial-method rewrite for little gain. The attribute works with the existing DllImport.

What else needs doing: every caller that currently builds a byte* has to pass the string directly instead. Those call sites are probably in the same wrapper classes and still need a look. Doc comments that describe raw byte pointers should be reworded. A null string should marshal as a null pointer, and I need to confirm the native side accepts that wherever it did before. Tests should round-trip non-ASCII text, such as a style name or where clause with accented or CJK characters, and check the exact value reaches native code. They should also check the null and empty cases.